In iDefinicja_ATRYBOTOW_PR, three references still point at the old MelvoNia.AllPrograms and MelvoNia.Main_Program namespaces. These are the key-press helper interface (declared and provided in the F5 handler) and the main program's global key processing. The shared program interfaces and the main program now live under EMat, so this window has to reference them there. It must keep building, and F5 and global keys must work as before.

This window holds a field typed MelvoNia.AllPrograms.IiNacisnij_klawisz. EventCustomKeyF5 resolves that helper through ClassRepository.Repository.Provide, runs it with EventDefs.KeyEnter, and calls ProcessKeys twice. The key loop sends AktywnosKlw to MelvoNia.Main_Program.Main_Program.This.ProcessKeys and clears the key if it is handled. The shared interfaces and the main program have moved to the EMat namespace, as other windows updating the same references also show. These fully qualified names therefore probably no longer resolve, and at best they point at the wrong types. I swap the prefix to EMat in all three places and change nothing else.

The window's own namespace stays MelvoNia.iDefinicja_ATRYBOTOW_PR. Only the shared pieces move, so the namespace declaration and the parent type stay as they are. A using directive would be another route. I keep the fully qualified names because the file already uses them, and that keeps the edit minimal.

The type argument passed to Provide has to match the declared field type, or the assignment breaks. Model references elsewhere appear to move to LannoDex; this file may need a check for any it has. The test is that the project compiles, that F5 still injects Enter, and that global keys still reach the main program.